The title screen hint and the in-game shark radar each build a floating text object by hand: create the object, set its height, and attach the text and renderer components. That setup is duplicated. Text labels should be built in one consistent way, so that adding or changing a label does not mean copying the same steps again.

In TitleScreen I create a "hint" GameObject at height 3 and give it a TextMesh and a Renderer, then a BoxCollider and hintSwitch. In the game setup I build "radar" with the same steps at height 4, then add sharkRadar. Only the name and the y coordinate differ; x and z are 0 in both places. I'll pull those shared steps into one small static helper that takes a name and a y value and returns the GameObject. Then each caller adds only its own behaviour. The radar becomes a single chained call, and the hint keeps its collider and hintSwitch.

I'm keeping the helper narrow. It should not take a list of components, and it should not set text content, because each caller attaches different scripts. The component order stays the same, TextMesh before Renderer and then the caller's scripts, so anything sensitive to that order should not notice a difference. A check should confirm both objects keep their names, positions (0,3,0) and (0,4,0), and the same components as before.